Three reader calls misbehave. ConnectWithTCP accepts an address when only one of its two parts is valid, so an IP like "127.0.0.300" or a port like "+1234" is not rejected. ReadMemory returns 0 even when the request never reaches the reader, for example after the reader has gone away. SetSelectMask can never select beyond bit 255, because any start word of 16 or more is sent wrongly. It also accepts a 16-word mask whose bit length cannot fit in one byte. Callers need failures reported as 1 and select filters that reach the tags they asked for.

ConnectWithTCP splits the string on ':' and rejects it only when the IP fails IPAddress.TryParse and the port also fails astool.IsNumberic. A bad IP with a good port passes, and so does a good IP with a bad port. Either part being bad should be enough to return 1, so the condition becomes an "or". I keep the other checks in this function as they are. The expected results are 1 for "127.0.0.300" with a real port and 1 for a port written as "+" plus digits. The second case depends on IsNumberic rejecting the sign, which I still need to confirm.

ReadMemory builds the 0x29 packet and ignores what SendBytePkt returns, so it reports 0 even when nothing was sent. The transport layer is also being fixed to notice a reader that closed the connection. With that in place, a failed send is a real signal, and the method should return 1 when SendBytePkt is false. The summary comment currently says 0 means the request was handed to the transport. I am changing it to say 0 means the reader answered. That wording assumes SendBytePkt waits for a reply, which I should check before relying on it.

SetSelectMask turns the start word into a bit pointer by multiplying by 16. It then writes zeros into selMask[1..3] and casts only the low byte into selMask[4]. The existing comment even says word 16 becomes 0. The pointer has four bytes, so I write it big-endian across bytes 1 to 4, shifting by 24, 16 and 8, with the low byte left where it is. Word 16 then goes out as 00 00 01 00. I could clamp the start word instead, but that would silently target the wrong bits, which is worse than sending the real value.

The mask length goes out in selMask[5] as uMaskWordLen * 16, cast to one byte. At the current limit of 16 words, that is 256 and wraps to 0. So I lower the limit: the check rejects when selectMask.Length / 2 is greater than 15, which allows up to 31 bytes. At 15 words the length byte is 240, which fits. A 32-byte mask gives 16 and is now rejected with 1. The check still rejects an empty mask. I still need to look at how uMaskWordLen handles an odd byte count, since the check uses integer division. The doc comment and the inline comments need to state the new 1 to 31 byte range and the big-endian pointer.

The tests should pin down four things. The two invalid TCP addresses return 1. ReadMemory returns 1 once the reader has been killed, and a reconnect on the same port works afterwards. A mask on the USER bank at word 16 matches a tag whose user memory was written there, which only works if the high pointer byte is sent. A 32-byte mask is refused. The reconnect case probably also depends on the Sio and SioTCP changes that keep a serial connection serial and detect a closed socket.